In the elf keyboard search, typing quickly can leave the list showing matches for an earlier, shorter prefix instead of what is typed now. A slow reply to an old search can overwrite a newer one. The list should always match the current search text.

ShowElfKeyBoard compares SearchContent against searchText only before it awaits FetchHelper.FetchElfKeyboardData. Once that check passes, it assigns the reply to Result. Suppose the search for "6" is still in flight when the search for "60" completes. The "6" reply then lands later and replaces the newer rows. The guard runs at the wrong moment: the text can change during the await, which is when it matters.

I'll fetch into a local variable first, then compare SearchContent with searchText, and assign Result only if they still match. This reuses the existing comparison instead of adding a cancellation token or request counter. The cost is that superseded searches still hit the fetch instead of being skipped, which I accept. The shortcut row for "60" is inserted only after Result is set, so stale replies never receive it. The doc comment needs updating to describe this. A test should complete two fetches in reverse order and assert that Result holds the later prefix's rows.